The demo pages that are now being registered in the shell set a Title and an IconVisibility on IconButton, and expect it to show a Font Awesome icon looked up by name. IconButton lacks these, so the pages do not build or show their icons. It should accept both properties and draw the named icon, showing nothing for an unknown name.

IconButton registers some dependency properties and has an empty constructor. It has no Title and no IconVisibility, and nothing sets `_fontAwsomeIconPath` from an icon name. That field is probably filled from the template's IconPath part, and existing code probably already awaits a loader for it. I add Title as a string defaulting to null and IconVisibility defaulting to Visible, so buttons that never set it keep their icon. The loader asks `FontAwsomeManager.Instance.Find(name)`, which needs its own small addition: a first match on an exact, case-sensitive Name. It converts the path string to a Geometry with `XamlBindingHelper.ConvertValue`. Nothing in it is asynchronous, so it returns `Task.CompletedTask` and keeps a Task shape that callers can await.

For edge cases, an unknown name sets Data to null, which clears any previous icon rather than leaving a stale one. If the template has not been applied yet, the null check makes the call do nothing. Whether the icon is reapplied once OnApplyTemplate runs still needs a look. Tests should cover the two defaults, a known name producing a Geometry, an unknown name clearing Data, and a call before the template is applied not throwing.